The WBS order-change page uses SmarTeam interop enum member names that don't match the current SmarTeam.Std.Interop library. The run-query mode `smRunQueryNoAuth` and the confirm-operation value `smConfirmSilent` are the names in question. Because of them, the page breaks when built against that library, along with the other project pages that still use legacy names. The page should build and keep working: it should still list a node's child WBS elements, save the new order, and regenerate the WBS codes without prompting, using enum values the interop actually defines. This matters because the project can't ship while any page fails to compile.

Right now this page uses `RunQueryModeEnum.smRunQueryNoAuth` in two places. One is `GetList`, which selects the children of the current object from TN_PMS joined to PMS_TREE. The other is `RegenerateWbsCode`, which runs the same kind of child query for every parent whose code it rebuilds. In `btnSave_Click` and in `RegenerateWbsCode`, a cloned behavior sets `ConfirmOperations` to `ConfirmOperationEnum.smConfirmSilent` and switches off script invocation. The member names don't line up with the interop we compile against, so these lines are what break the build.

The other pages point the way. Scheduling, RegenerateWBS, WBS and Tasks each set their simple queries to a mixed set of old modes: `qmRecord`, `INDEPENDENT_OF_SESSION`, `smRunQueryNormal` and `smRunQueryModeAllRecords`. They are all moving to `RunQueryModeEnum.SmConnectionAndStruct`. I'll do the same here so every page follows one convention instead of hunting for a closer match per page. For the confirm setting I'll use `ConfirmOperationEnum.coConfirmNone`. It probably keeps the intent of "silent", which is that a web request must never stop on a confirmation dialog. I should check in the interop that it really suppresses confirmations and isn't some other kind of value.

One thing to watch is that the old mode's name suggests it skipped authorization. I'm not sure `SmConnectionAndStruct` behaves the same way. If it doesn't, a user may now see fewer children in `GetList`, or `RegenerateWbsCode` may walk a smaller subtree. Since RegenerateWBS turns authorization off on its behavior, I'll look at whether this page needs the same treatment for its updates. I'm only changing enum values. The SQL, the ordering and `InvokeScripts = False` all stay as they are. Other files probably still use legacy names too, and I'll search the project for the remaining ones.

For testing, the page must compile against the current interop. On a schedule with several levels, opening the page should list the direct children in the same order as before. After I reorder them and save, the changes should persist with no prompt. The regenerated CN_WBS_CODE values should follow the new order all the way down, with each child's code starting from its parent's updated code.